The temperature compensation table code assumes fixed column positions: temperature is treated as column 0 and the four laser settings as columns 1 to 4. If anyone reorders the grid columns or inserts one in the designer, reading a response, editing a cell, applying the current values to selected rows, and requesting a row all silently use the wrong cells. The table handling should follow the grid's actual named columns. The initial rows should also be filled the same way as the rest of the form's value handling, so the grid stays correct and consistent when the layout changes.

Today `dataGridView1` is treated as a bare array of columns. The 0x44 response handler matches a row by `row.Cells[0]` against the unpacked temperature and then writes `v[column]` into cells 1 through 4. `dataGridView1_CellEndEdit` rejects edits outside 1..4 and picks the matching box with `GridBoxes()[e.ColumnIndex - 1]`. The set-selected-rows handler loops over 1..4 with the same offset, and `buttonReaddata_Click` sends `Pack("s", ...)` from cell 0. None of these numbers is tied to the grid definition. They only work because the designer happens to put `temp` first and `LDC` through `QHV` right after it, and nothing in the code says so.

The grid already has named column members: `temp`, `LDC` and `QHV`. I want to use their `Index` properties in place of the literals. The temperature lookup becomes `this.temp.Index`. The editable range becomes `this.LDC.Index` to `this.QHV.Index`. The `GridBoxes()` offset becomes `column - this.LDC.Index`, so box 0 still lines up with the first value column. I could define my own integer constants for the positions, but they would drift from the designer just as the literals do. Reading `Index` from the column objects keeps one source of truth. While I'm in the constructor, the row-seeding loop casts `(int)numericUpDown...Value` directly. Elsewhere in the form, the set-selected-rows handler gives the grid its values through `V(...)`. I'll switch the seeding to `V` as well so the seeding and the set handler produce cell values the same way. It probably returns the same integer, but I'd rather not rely on two conventions.

This approach still assumes the value columns sit next to each other, run from `LDC` to `QHV`, and appear in the same order as the array `GridBoxes()` returns. A reorder among those four, or a column inserted between them, would still mismatch. I need to check the designer ordering against `GridBoxes()`. The 0x44 handler also copies `v[column]` from the unpacked values using the grid index directly. That pairing with the unpacked layout still needs a look if `LDC` is ever not at index 1. The `CellEndEdit` guard now compares against the named bounds, so an edit to the temperature column is still ignored.

For testing, with the current layout, the behaviour should be unchanged. A 0x44 reply for a given temperature should fill the four value cells of the matching row. An out-of-range edit should be rejected against the right box's `Minimum` and `Maximum`. The set handler should fill the selected rows from the boxes. The read button should send each row's temperature, stopping at the first failed `Send`. I'd also move the temperature column away from position 0 in a scratch build and confirm that the row lookup and the read requests still use the temperature cell.